In the OV limits window, the floors for the fast OV fault rise and fall lines are read from the stored register arrays when the window opens. They should instead be the values the lines actually show at that point. When a drag goes below a floor, mouse-up snaps the line back on screen, but the corrected value is never saved or sent to the chip. The chip can then keep a threshold that differs from what the user sees. Opening the window and snapping back should leave the display, the stored values and the hardware in agreement.

At the end of setup, after the sorted lines are applied to the grids, the code sets VFBFall and VFBRise from md_Declarations.VFBFOVF and VFBFOVR, indexed by this.Name. On mouse-up, if Fast_OV_Fault_Rise.Current or Fast_OV_Fault_Fall.Current is below its floor, the handler detaches current_changed from the label's TextChanged. It then sets Current back to the floor, moves the front and connection lines, rewrites the label text and reattaches the handler. Because the handler is detached, the reset never goes through current_changed. That handler is probably what normally stores the value and pushes it to the part, so after a snap-back the screen shows the floor while the declarations array and the chip may still hold the dragged value.

For the floors, I read them from the line objects themselves, casting Fast_OV_Fault_Fall.Current and Fast_OV_Fault_Rise.Current to float. Setup has just built those lines, so the floor is exactly what the user sees at open, even if the lines were positioned or rounded differently from the raw array values. I still need to check that both lines are non-null by this point in setup, since they are dereferenced unconditionally.

For the snap-back, I could leave the handler attached and let current_changed do the write. But the detach is deliberate, and current_changed probably reacts to label text in ways I don't want during a clamp. So I keep the detach and, after reattaching, write the floor into VFBFOVR or VFBFOVF for this index. I then call md_Conversion.Set_Val with "vfbfovr thresh" or "vfbfovf thresh" and the same index. I'll confirm those key strings match what the existing write path uses. Rise and fall are handled independently, so one can clamp without the other. The later Accurate_OV_Hyst block is untouched.

A test should open the window and check that VFBRise and VFBFall equal the lines' Current values. It should then drag each line below its floor and release. After release, the label, the array entry and the value passed to Set_Val should all equal the floor. A release at or above the floor should trigger no extra write.